The editor for an entity object, such as the "Najnowsze strony" set editor, offers only Refresh and New. There is no Save, so a user who changes a field like the description has no way to store it. Such editors should offer Save as well, the way other editing screens do, so that edits made there persist.

In the ControlActionType flags enum, EntityObjectNew is just an alias of New. Screens marked with it therefore get New and nothing else, and the ribbon never shows Save for an entity object's editor. Other aliases already combine flags: Edit is Save | New and SaveNewDelete is Save | New | Delete. The fix is to make EntityObjectNew equal New | Save, so every screen using that marker gains Save without being touched one by one. I will also extend the summary to say that an entity object's editor saves too. Clearing Add with ~Add or similar masks still behaves the same, because Save is its own flag. Any code that compares a value exactly against New is probably worth a quick look, since EntityObjectNew will no longer equal it.

The test for the new-web-pages set should stop asserting that no Save is offered. Instead it should set _txtDescription, press Save on the ribbon and check that the stored Description changed. Elsewhere in the same test file, the static HTML toolbar binder gets reset and the FTP server is chosen by name. Those are test-fixture adjustments made alongside this change.